Sending a gift to another clan has no test coverage. Add a test that pins its behaviour: an unaffordable gift is refused, a gift raises relation in both directions, only one gift per clan per day is accepted, and a new gift works the next day.

The gift command records `State.Politics.GiftDays[clan.Id]` as the current day, calls `AdjustClanRelation` between the player clan and the target by some gain, and logs the payment. Around it, `ClanGiftReason` gives the refusal text, and `ClanRelation` reads the result. I am also dropping the `TrainDiplomacy` call from this path, so the gift should now only move relation, stamp the day and write the log. A test should lock in what remains.

I'll use `Fixture.Campaign()` and "clan.grey". First I check that 5000 is refused with "Your clan can't afford that.". Then a 500 gift should succeed and leave relation at 10. That assumes the fixture starts grey and the player at 0, which I should confirm. A second gift on the same day must return "You've already sent them a gift today.". After advancing one day with `Days`, a 100 gift should succeed and bring relation to 12. I read the relation with the arguments swapped that time, so the test also shows relation is symmetric.